When new calculation items are generated in this loop, the calculation items and their CTC rows (including the special per-income-category rows) do not end up correctly in the database. The CTC rows are meant to point at the calculation item they belong to, but they are linked before that item has a database-issued key. Each new calculation item, its CTC row and its special CTC rows should all be persisted, with the CTC rows referencing the item's real key.

Inside the loop, each new entity comes from db.CalculationItem.Create() or db.CTCItem.Create(). As far as I can tell, Create only builds an instance and does not register it with the context. Unless LogLogic.LogChange adds it somewhere, which I still need to check, the single SaveChangesAsync at the end of each iteration has nothing new to insert. A second problem is the link itself. newCTCItem.CalculationItemID is copied from newItem.CalculationItemID before this item's save, so it holds whatever default the unsaved item has, not the database key. The existing comment says this outright.

My fix is to call Add on each set right after Create: the calculation item, the main CTC item, and each specialNewItem in the incomeCategories loop. I will then call SaveChangesAsync once the new item is built and added to currentCalcItems, before the CTC items are created. That way newItem.CalculationItemID holds the generated key when it is copied. The special CTC rows probably take the same key and benefit in the same way. The save at the end of the iteration stays and now writes only that item's CTC rows, so I will update its comment and the linking comment to match. I could instead link through a navigation property and let the context fix up keys in a single save, but the code sets the scalar foreign key throughout, so saving first is the smaller change. The LogChange call for the calculation item still runs before that save and receives the pre-save CalculationItemID, as the existing comment notes; I am not changing that here. A test should run the operation, then confirm that each new calculation item exists with a generated key, and that its CTC row and each per-category CTC row exist with CalculationItemID equal to that key.